The event handlers for the orderless production document, ingredient template, operation property and operation in/out property forms all cast their document to the concrete `UIUDOBean` class before reading from or writing back to the form. They cannot call `LoadFromForm` or `LoadToForm` through the document interfaces they already hold. This ties UI code to one implementation class and turns a mismatch into a runtime cast failure or null reference instead of a compile error. The document interfaces should expose form loading directly, so handlers work only against the interfaces the factory returns.

Each handler asks `UdoFactoryClass.CreateDocument` for a document and casts the result to its interface, such as `IOrderlessProductionDocument`, `IIngredientTemplate`, `IOperationProperty` or `IOperationInOutProperty`. It uses that interface for fields and lines (`U_TemplateCode`, `Lines.SetCurrentLine`, `Words`, `Ingredients.Add`). To move data between the form and the bean, though, it casts again to `UIUDOBean`, either as `((UIUDOBean)doc)` or as `(doc as API.Core.UIUDOBean)`. The interface does not promise form binding, so every call site has to know which concrete class the factory happens to return.

That is the underlying problem. The two cast styles also fail differently. A direct cast throws `InvalidCastException`. The `as` form quietly yields null and then throws a `NullReferenceException` on the next call. Neither is caught by the compiler. I want form binding to be part of the document contract, so handlers call `LoadFromForm(form)`, `LoadFromForm(form, true)` and `LoadToForm(form)` on the interface reference and the compiler checks it.

I could keep the casts and wrap them in a helper, but that only hides the coupling to `UIUDOBean`. Changing the interfaces is probably the right level. Either each document interface gains the binding methods, or they share a base interface that declares them and `UIUDOBean` implements it. Both overloads of `LoadFromForm` are used, the one-argument form and the one taking a boolean, and both need to be reachable through the interface with the same meaning they have now. The interface definitions and any other implementers of those interfaces still need a look. Any implementer that does not derive from `UIUDOBean` has to provide these methods too. Other handlers in the project that use the same casting pattern should be switched over at the same time, so the pattern does not linger.

While editing these handlers I also drop the explicit `(SAPbouiCOM.ChooseFromListEvent)` cast on `itemEvent.CFL_Event`. The property is probably already typed as `ChooseFromListEvent`, which would make the cast redundant; that is worth confirming on `PItemEvent`. Behaviour in the handlers should otherwise stay the same. The orderless template link still reads the form before opening the template master record. The BOM lookup still maps matrix row to line by subtracting one. The `CFL_TMPL` lookup still sets `U_TemplateCode` from the selected `Code` and writes back. The add flow still loads with the `true` flag before `doc.Add()`.

A test should pin down that a document created through the factory for each of these object types can be bound to and from a form via its interface alone, with no downcast. It should also confirm that the boolean overload is honoured. For the orderless document, choosing a template from `CFL_TMPL` should leave the chosen code on the form. Choosing from `DORBEFEN_OBOM` should still fill lines starting at the clicked row. For the ingredient template, picking several ingredients should fill consecutive lines.